The lean tool's rotation breaks when frames are long. At a low frame rate, one tilt step (80 degrees per second) or one manual straightening step (300 degrees per second) can jump over the small finish window. The target then goes past its limit and onFinished may never fire. Straightening also takes the long way round when the target sits just below 360 and the limit is just above 0. The tilt should stop on the limit and finish once at any frame rate, and a tap should always turn the short way.

Today each frame turns the target by a fixed amount: Time.deltaTime times 80 while tilting, or times 300 while straightening. The turn is never capped, so a step can carry the target past the limit. The finish test is Mathf.Abs(target.localEulerAngles.z - _endEulerAngles) below 1 degree for tilt and below 2 degrees for manual. That is a plain subtraction. localEulerAngles.z lives in 0 to 360, so two angles on either side of 0 look almost 360 apart. At 20 fps a tilt step is 4 degrees. It can skip the 1-degree window, and since the acceleration condition still holds, the target keeps turning past the limit. The manual else branch always rotates Vector3.back. With the target at 350 and a limit of 10, the gap is -340, and the target turns the long way down.

I'll measure the remaining gap with Mathf.DeltaAngle(target.localEulerAngles.z, _endEulerAngles), which wraps and gives the short signed difference. I'll cap each step at its absolute value, so the last step lands on the limit instead of going past it. I prefer this to widening the finish windows, which would only move the frame rate at which the overshoot starts. The same wrapped value replaces the raw subtraction in both distance checks. For the manual else branch, a gap of -180 or less turns Vector3.forward, matching the comment on the positive branch. Tilt direction stays tied to the acceleration sign and endEulerAngles, so the cap only limits how far it turns, not which way. Once the target is on the limit the step is zero, and the existing flag clearing still makes onFinished fire only once.

Tests should run the tilt at 60 and 20 fps. They should check roughly 340 after 0.25 s, one finish shortly after 0.36 s, and a resting angle near 330 that stays there afterwards. The manual cases need the wrap, 350 to a limit of 10, finishing in about 0.083 s.